Code that reads and writes the machine scheme XML names node types with bare string literals such as "Matrix", "Rotation" or "TMachineNode". A typo in one of these compiles without error and silently fails at runtime. I want these node type names defined once, in a typed form that the compiler can check.

Today SCConstants holds helpers such as the mapping from connection type to template group key. Elsewhere the scheme code looks up children by raw type strings, for example GetChildByType("TWorkpieceHolderNode", ...). Nothing ties those strings together, so renaming or misspelling one is invisible until a lookup returns null. I'll add an enum inside SCConstants whose member names are exactly the XML type names: CalibrationData, MachineDimensions, Matrix, Rotation, Translation, TMachineNode, TMachineStateParameter and the rest. Calling ToString() or nameof on a member then yields the literal node type.

I'm choosing an enum over a block of string constants because it gives a closed set. Callers can switch on it, and overloads that take the enum can't be handed an arbitrary string. The cost is that every member name has to match the XML spelling exactly, including the "T" prefixes and casing. That means no renames for style, and that constraint belongs in the doc comment. TWorkpieceHolderNode isn't in this set, so that call keeps its string for now. GetChildByType and similar APIs probably need enum-accepting overloads, and callers should migrate gradually. A test should check that each member's name round-trips to the expected XML type string.